Enabled Webflow schedules are being queued to the scheduler as generic schedule tasks, not as Webflow process tasks. As a result, the scheduler does not treat them as Webflow work. The service should stop depending on the generated FBSchedulerService proxy and use the shared scheduler contracts directly.

Right now the code loops over schedules. For each one where Convert.ToBoolean(schedule.strEnabled) is true, it builds a SchedulerWindowsServiceTask and sets its TaskType to enumTaskType.Schedule. It then fills in a new GUID, the name and the description. These types come in through WebflowServiceProxy.FBSchedulerService, so the service is tied to the proxy's copy of the task contract. I'm dropping that using in favour of WebflowServiceProxy and DORLERIA.FortisBlue.SchedulerService. I'm also aliasing SchedulerWindowsServiceTask to SchedulerWindowsService.Task, so the existing construction code keeps compiling without renaming. For these tasks the type should be enumTaskType.WebflowProcess, because that is what they actually represent.

Other code has to move with this. UserInfo conversions now target DORLERIA.FortisBlue.DataContracts.UserInfo. In another file, Process is aliased to System.Diagnostics.Process, probably to settle an ambiguous name after the namespace swap. I still need to check that enumTaskType resolves from the new namespace and not from a leftover proxy import, since FBAdministrationService is still referenced here. A test should confirm that an enabled schedule produces exactly one task with TaskType WebflowProcess and its name and description copied, and that a disabled schedule produces none.